The age shown for a person (NianLing, and the age line under the birth date in ChuShengNianYue_Output) can come out wrong. The current date is passed as a culture-dependent string rather than in the format the age logic expects. Age should be computed reliably from birth month against today.

Right now both age calculations pass the reference date as DateTime.Now.ToString(), or a.ToString() for the copy captured in a. That text depends on the server's culture settings and includes a time of day. The birth date a0107, by contrast, is a '%Y%m' value that TimeRule pads to the first of the month, per the comment. So GetAgeStr_Output gets two dates in different shapes. How it parses the free-form one probably varies by machine, which can give a wrong or shifted age.

I'll format the reference date through TimeRule.GetFormattedTimeStr with format 3 in both places, so the current date goes in as a fixed, culture-independent string. I still need to confirm that format 3 yields what GetAgeStr_Output parses for a0107. I'm reusing TimeRule rather than hand-writing a format string, so the padding convention stays in one place. A test should pin down ages just before and after the birth month, and cover different thread cultures.